The level experience readout in the role panel looks up the previous and current level's RoleExpConfig with explicit int casts on the role's level. The casts add noise. The lookups should read cleanly, and the progress text and bar must behave exactly as they do now.

Right now, when m_RoleData.Lv is above 1, the code fetches the RoleExpConfig for Lv - 1 to get expOld. It always fetches the config for Lv itself. It then writes (m_RoleData.Exp - expOld) over (expConfig.Exp - expOld) into _lvExp.text. Both lookups wrap the level in an (int) cast before passing it to GetConfigFromDic. The cast probably does nothing: the level likely already has the type the config dictionary is keyed by, so it only makes two simple lookups harder to read. I could pull the level into a typed local instead, but dropping the casts is the smallest change and keeps the expressions as they read now.

Before I drop them, I need to check the declared type of m_RoleData.Lv and the key parameter of GetConfigFromDic. Without the cast, the call must still compile and must not bind to a different overload or generic key type. The Lv - 1 lookup stays behind the Lv > 1 guard, so level 1 never looks up level 0. A test should confirm that level 1 counts progress from 0. It should also confirm that a higher level still shows exp relative to the previous level's threshold, for example Lv 3 with thresholds 300 (Lv 2) and 700 (Lv 3).